Typing a contact number or customer name into the bill screen's lookup boxes should show matching customers in the suggestion grid. Today the lookup can fail with an error about an already-open data reader, particularly on repeated keystrokes. It should work reliably on every keystroke.

Both text-changed handlers, for contact and for customer name, check whether any customer matches the typed prefix by calling ExecuteReader().Read() on the shared Database.con. That reader is never closed or disposed, so it stays open on the connection. The grid fill that follows probably runs on the same connection, as does the next keystroke's check. Unless multiple active result sets are enabled, ADO.NET then throws because a DataReader is already open. That explains why the lookup breaks.

I want a simple "any row?" test that does not leave a reader behind. ExecuteScalar does this: it reads the first column of the first row, closes its own reader, and returns null when there are no rows. Wrapping the reader in a using block would also work, but ExecuteScalar is shorter and fits how the value is used. One edge case: if a matching row has a NULL cusname, ExecuteScalar returns DBNull.Value rather than null. That still counts as a match, just as Read() returning true did. A test should type matching prefixes in both boxes several times in a row and confirm the grid appears with no exception.